The versus protocol tests set up their world by hand. They clear the engine loop, swap in a fresh save field and reset the rival flags on GameController, instead of running beside the app as it really starts. That hand-made setup can drift from what a real launch does.

The geolocation test also checks too much at once: the device location lookup, then geohash pairing and an unpaired third player. Its name describes only the pairing.

I want these tests to run next to a launched app that stays on the title. Each test should check one thing, and its name should say what that thing is.

Today the constructor of VersusProtocolTests builds a server-only TestGame with "DISABLE" and never launches it. It then resets global state itself: EngineLoop.Clear(), a new CustomSaveData.CustomSaveField, and PlayerBurstFlag, RivalBurstFlag and RivalDisconnect set to false. NearbyPlayersPairOnTheirGeohash first checks that GAME_DEVICE_LOCATION "35.6812,139.7671" gives a hash and that "off" calls the failure callback. Then it joins Alice, Carol and Bob, waits for Alice and Bob to pair, steps the loop forty times and asserts Carol has no rival. ARivalWhoLeavesMidBattleLosesToTheOneLeft checks the synthesized BURST after Bob resets, RivalDisconnect, and the result sync that sets RivalBurstFlag.

The hand reset is a partial copy of app startup, and it will miss whatever startup adds later. Growing that list is the approach the code invites, and I don't want it. I would rather call m_Server.Launch() in the constructor so the real initialization runs. The catch is that a live app now shares the process with the MatchingControllers. It has to stay on the title so that nothing opens the versus intro when a rival is found, and the header comment should say so. The old "Only its server: no host." comment is no longer true, so it goes. I still need to check that Dispose tears down the launched host along with the players.

With the app live, GameController's rival flags belong to the app rather than to the test, so the mid-battle leave test is no longer asserting clean, test-owned state. I'm taking it out of this file. I'm also trimming the pairing half of the geolocation test, which leaves that test only the lookup and its failure. I'll rename it TheDeviceLocationGivesTheNearbyGeohashOrFails to match. Geohash pairing, the unpaired player and the rival-leaves-mid-battle outcome are probably better covered at app level. I should confirm that coverage exists somewhere rather than assume it. Once these tests go, helpers such as Move, Join or the Thread import may lose their last use here, so I need to check them.

The remaining test should pin down both branches of SearchGeoLocation: the Tokyo coordinates produce a hash, and "off" produces the failure callback. The rest of the file has to keep passing beside the launched app. That includes TestGame's checks that run until done, which also assert no Unity errors were logged, so a stray intro or title-screen error would show up there.